The horizontal separator, vertical separator and source data-setting code each carry their own copy of the logic that turns a record's composition basis and fraction values into a normalised composition. If one copy's basis offset or normalisation drifts from the others, the compositions will disagree. These copies should share one behaviour so they always match.

Right now the horizontal separator's data setter, the vertical separator's setter and SetSourceData each set a clsComposition the same way. They set Basis to the record basis minus fntCompBasis.fntMoles, so that 0 means molar and 1 means mass to the engine. Then they call FractionsFromArray on the values and call Normalise. Each copy also repeats the comment about the offset. If anyone changes the mapping in one place, the other places quietly go on doing it the old way.

I'll move this into a single shared routine that takes the composition, the basis as a Short and the values array. Each caller keeps its own IsNot Nothing guard on the values. That way the unsized-array behaviour, which keeps the composition, stays where it is. SetSourceData still sets .Basis itself and reads MolWt after the call. The surrounding assignments should not move. A test should check that both separators and a source give the same basis, fractions and normalised totals for molar and mass records, and that a Nothing values array leaves the existing composition unchanged.